The SCSI pass-through setup code is hard to read and review. Clearing the pointer field, filling the CDB and sense buffers, and working out the total buffer size all go through opaque numbered delegate holders, such as SingletonHolder93, SingletonHolder104 and Holder038. A reader cannot tell what each call does without tracing it. I want these spots to read as the plain operations they perform, with the same values and the same sizes as today. That way the device I/O path can be checked for correctness and maintained with confidence.

In the pass-through wrapper's initialiser, spt.DataBuffer is currently set by passing IntPtr.Zero through SingletonHolder93. The Cdb and ucSenseBuf arrays are each filled by calling SingletonHolder104 with a constant fill value and the array length. GetSize adds the marshalled size of _SCSI_PASS_THROUGH_DIRECT_, which it gets by turning a type handle into a type through SingletonHolder102 and measuring it through SingletonHolderB. It also adds the size of Filler through Holder038. Judging by their arguments, these are almost certainly a pointer conversion, an array fill and Marshal.SizeOf.

I'll call the real operations directly. The pointer field becomes IntPtr.Zero.ToPointer(). The buffers go through the existing App.ByteArrays.Fill helper, which ReadScsiData elsewhere is being moved onto as well. The sizes come from Marshal.SizeOf(typeof(...)) and Marshal.SizeOf(this.Filler). I'm keeping the App.IntConstants lookups and ByteArrayLength.GetLength as they are, because only the indirections are the problem.

The risky part is GetSize. Today the size is computed from a type handle, and it must still be computed on the struct type, not on an instance. Filler has to stay measured as a uint. Otherwise the buffer length given to the ioctl shifts. Other call sites in this area, such as Connect, SetConnectionDevice and the drive enumeration, get the same treatment, and I still need to check whether any holder ends up unused. A test should show that GetSize returns the same value as before, and that Cdb and ucSenseBuf are fully filled with the configured constant after initialisation.